The event-log entries in the message center are now built from the logged message record and no longer expose the old base message. Clicking an entry must still work as before: it should navigate by the entry's notification type and stream connection.

When an entry is clicked, the view model reads `logMessage.BaseMessage.Type` twice: once to build the navigation request factory and once to pick a branch in the switch. For the stream-connection cases it also reads `BaseMessage.Connection`. The entry now keeps the logged record in `_logMessage` and exposes it as `LogMessage`. Its type, connection, entity id, timestamp, level and text all come from that record. So these reads should go through `LogMessage` instead. I could keep a `BaseMessage` alias on the entry to avoid touching callers, but then the same record would have two names. Renaming at the call sites keeps one source.

The logic itself stays the same. The factory is still built from the type. A stream-connection entry whose connection is null still breaks out of the switch without navigating. Other places that read `BaseMessage` probably need the same rename and still need a look. A test should check two things. A stream-connection entry with a connection should navigate using its logged type. The same entry without a connection should not navigate.